The admin "modify product" page renders nothing useful. Its init hands off to HtmlShop_Page_Init, but nothing in this class provides that yet, so an administrator has no way to edit an existing product. Opening the page with a product id should show the same form the add-product page shows, filled with that product's current values: category, brand, number, name, title colour, the four prices, points, stock, picture, type, hidden flag, the info fields, description and remark. Saving should post the changes to System_SaveProduct.aspx as a modification. An unknown or missing id should give the error "商品不存在。".

The page's init routine already calls HtmlShop_Page_Init, so that is where the work goes. The add page gets a matching routine, and System_SaveProduct.aspx gets one that handles both Add and Modify. So I only need the edit half: read a product and render a prefilled form whose field names line up exactly with what the save page reads. Those names are HtmlShop_Action, id, classid, Markid, ProNo, ProName, TitleColor, Price0 to Price3, Score, Point, Stock, Picture, Kind, Hide, NeedInfo, AddInfo, Content and remark. The hidden HtmlShop_Action is set to Modify and the hidden id carries pro_id, because the save page uses that id both to check that the product exists and to exclude the product itself from the duplicate ProNo check.

I could fold add and edit into a single page with a mode switch. The project already keeps them as separate pages, though, and the add page is being written alongside this one. Mirroring its layout row for row keeps the two forms visually identical and easy to compare, so I'll keep them separate.

The id comes from Request("id"). If it isn't numeric I treat it as 0, which will never match a row. I load the product with a parameterised SELECT on pro_id into a DataTable. If no row comes back, I close the connection and call MessageError with "商品不存在。". That has to happen before touching rs.Rows(0). I'm assuming MessageError ends the response, as the other pages seem to rely on; that is probably so but worth confirming.

Brands are loaded from HtmlShop_Mark in the same order the add page uses, follows and then Markid, with a leading "无" option of value 0. The option whose Markid equals the product's Markid gets marked selected. The category dropdown comes from SelectProClass with the product's classid, and each price row is labelled with PriceName(i).

Once the brand loop finishes I can close the connection, since everything after that reads from the DataTable. Kind, Hide and TitleColor are pulled into their module-level variables first. Kind drives which type option is selected, and a Hide of 1 checks the box. Every free-text value that lands in an attribute or a textarea goes through Server.HtmlEncode, so quotes or angle brackets in a name or description don't break the markup. Numeric fields are written as they are. One thing I still need to look at is whether any of these columns can be NULL. DBNull passed to HtmlEncode or compared with 1 could fail, and the answer depends on the table definition.

A test should check several things. Opening the page with a real id must prefill every field, select the right brand, category and type, and reflect the hidden flag. A missing or non-numeric id must produce the not-found error rather than an exception. A product name containing a double quote or "<" must come back encoded and unbroken. Submitting the form without edits must leave the product unchanged, which shows that the field names and the hidden id and action agree with the save page.